The timed StreamReader extensions ReadLine and ReadToEnd lose data after a timeout. When the wait expires, the call returns false, but the background read keeps running. Whatever it eventually reads, such as a full line from a slow device or process, is thrown away. The next timed read on the same reader then starts a second read that competes with the first. Callers that poll with short timeouts end up with missing lines and unpredictable ordering. A read that times out should not consume anything silently, so that the next call on that reader gets the data it produced.

Today both ReadLine and ReadToEnd call a shared helper with only the reader's method as a delegate. The helper calls BeginInvoke on that delegate and waits on AsyncWaitHandle for the timeout. If IsCompleted is true, it calls EndInvoke and returns the string. Otherwise it returns null and false. Nothing keeps the IAsyncResult after a timeout. The delegate thread goes on blocking in reader.ReadLine and eventually consumes a line from the stream, and no one ever collects that line. The next call then starts another concurrent read on the same StreamReader. That drops data, and StreamReader is not built for overlapping reads.

The cause is that the in-flight operation is abandoned instead of remembered. I want the helper to know which reader it is working on, so both public methods have to pass the reader through as well as the delegate. On a timeout I store the IAsyncResult against that reader. On the next call, if a stored result exists, I take it out and wait on it instead of starting a new read. For storage I'm using a ConditionalWeakTable keyed by the StreamReader. A plain static dictionary would keep every reader alive forever. The weak table lets an abandoned reader and its pending result be collected. Adding an instance field is not an option because these are extension methods.

A pending read may have been started by the other method. For example, ReadLine times out and then ReadToEnd is called. So I can't call EndInvoke on the current delegate. I'll cast the result to AsyncResult and call EndInvoke on its AsyncDelegate, which finishes whichever operation is actually running. The caller then gets that string, so a ReadToEnd can return a line. I think that beats losing data, and the doc comment on millisecondsTimeout should say a still-running read is kept for the next call. I'll also use WaitOne's return value rather than reading IsCompleted separately. That way the completion decision and the EndInvoke choice come from the same observation. If the pending read finishes and throws, EndInvoke rethrows and the entry has already been removed, which is fine. The table isn't locked, so concurrent timed reads on one reader from different threads are still not supported. That was already true before.

The header comment on the table should explain the carry-over behaviour. The other timed helper in this class, the one that returns result.IsCompleted, has the same abandonment pattern and probably needs a look too, though I'm keeping this change to the string readers.

A test should use a stream that delivers a line only after a delay longer than the timeout. The first ReadLine should return false. A later ReadLine should return true with exactly that line, and the line after it should arrive next with nothing skipped. A second test should cover a ReadToEnd following a timed-out ReadLine, which should return the pending line. A third should check that a null from end of stream is still reported as a completed read.